The backup option copies the wrong file. It always copies the main data file under its usual backup name, even when the file just written is the correlation file from store mode 3. That correlation file therefore never gets a backup. Each file written should be backed up, and the correlation file should go under its own backup name in the correlation subfolder of the backup folder.

Right now, when checkBackup is ticked, the save routine creates Seg2Directory2 if it is missing and then calls File.Copy(sLongFilename1, sLongFilename2). It does this no matter which file was just written through `filename`. In store mode 3 the correlation file (sCorrFilename1) is written too. For that file the copy repeats the main-file backup, which probably collides with a backup that already exists, and the correlation file itself is never copied. I will key the copy off `filename`. When it equals sCorrFilename1, the target folder becomes Seg2Directory2 plus textBoxCorrSubfolder.Text and the target name becomes sCorrFilename2. Otherwise the target stays sLongFilename2 in Seg2Directory2.

The existing CreateDirectory check then covers the subfolder as well. File.Copy still throws if the backup already exists, and that exception still lands in the catch after the main file has closed. I leave that behaviour unchanged and only correct the comment. I still need to check that sCorrFilename2 is a full path consistent with that folder. A test should cover store mode 3 with backup on: both the main file and the correlation file should appear under their own backup names, with the correlation copy in the subfolder.